The asynchronous client socket has no test for two everyday situations: a caller connects without subscribing to the connect notification, and the server later closes the connection. We want coverage showing that such a client still connects, receives a packaged message, and raises its disconnect notification when the server goes away, so regressions here get caught.

The existing tests in this class only exercise PackageTModel's packing and unpacking of framed JSON. Nothing drives AsynClientSocket against a real peer. Two paths worry me. First, AsynInitSocket probably raises ConnectEvent once the connection completes, and if that call has no null guard, a caller with no subscriber would crash on a background thread. Second, a server-side close should surface as DisconnectEvent rather than a silent hang or an unhandled exception. I still need to read the client to confirm how each event is raised, but a test should pin both behaviours whatever the code does now.

I use a TcpListener on loopback port 0, so the OS picks a free port and I pass the real port to AsynInitSocket as a string. I leave ConnectEvent deliberately unsubscribed. I accept on the server side and give the async connect a short sleep before calling Receive. Then I send one message built with PackageTModel.Package and close the server socket. Waiting on a ManualResetEvent with a timeout keeps the test from hanging if the disconnect never fires. Checking the received JSON only after the disconnect gives the receive callback time to run. Finally I stop the listener to free the port.